The related-document queries fail against the real database. The `related_documents` table has no `related_to_document_id` column; its link column is `related_id`. The lists of documents a document relates to, and of documents that point back to it, need to load again against the actual schema. These lists feed the document reports.

Both methods in `RelatedDocumentProcessor` use `rd.related_to_document_id`. The first method joins `documents` on that column to find the documents each given document relates to. The second method filters on that column and returns it as `document_id` to find the documents that point back to the given ids. The real table calls this column `related_id`, so both SQL strings probably fail at runtime. The fix is to rename the column in every place it appears. That means the join in the first query, and the select and filter in the second. The column aliases `document_id`, `related_document_id` and `related_document_number` stay the same, so `RelatedDocumentReportItem` mapping is unaffected. The `ANY({ids})` interpolation and `ORDER BY 1, 3` also stay as they are.

The same schema drift shows up elsewhere: `recorded_date` becomes `record_date`, the book type filter goes away, and the test seed changes. These are handled together with this fix. The test seed should insert into `related_documents (document_id, related_id)` with the row (2, 1). The test should then check that the "related to" list gives R-1 for document 2 and the "related from" list gives R-2 for document 1.